Several race menu screens share one sub-screen flow (controls, repair, buy credits, shop, and back), but each refers to the same base hooks under a different and often misleading name. Here a field called `previous` actually holds the sub-screen now on display, the method that opens a sub-screen is `OnOpen`, and a call named `CanDismiss` closes it. This file also targets `RepairState` where sibling screens use `RaceRepairState`. Everything should read the same way across these screens, names should say what the code does, and the navigation behaviour should stay exactly as it is today.

Today this screen overrides `OnOpen(next)` to remember the current sub-screen in `returnState` before delegating to the base. It overrides `HandleBack` to route the back action. From `BuyCreditsState` it goes to the repair screen. From `ShopState` it goes to `returnState`, or to repair if `SkiEconomy.CanRepairFully()` holds, or it calls `CanDismiss()` when there is nothing to return to. Any other case falls through to the base. The logic is sound, but the vocabulary is not. `previous` is tested as "the screen I am on now", and a method named like a query actually closes the sub-screen. The sibling screens use yet other names for the same hooks (`OnEnter`/`ShowContent`/`IsReady`, `OnPreviousStateSet`/`RequestBack`/`TryHandleBack`), so none of them can be read against the others.

I'm moving every screen onto one set of base names: `ShowSubScreen`, `OnBackRequested`, `currentSubScreen` and `CloseSubScreen`. The repair target becomes `RaceRepairState`, matching the siblings. This is probably the same repair screen under its proper name, which I still need to confirm. I'm not adding a helper that merges the near-identical back logic across screens, because that would change structure along with naming and make it harder to confirm nothing moved. The base class and the other callers must rename in step, or these overrides fail to compile.

One ordering detail has to survive. `OpenRaceWithState` sets `returnState` after the shop is shown, because the override overwrites it on entry. `OnShopClosed` and the back key handler must keep routing through the back hook. A test should check that back from buy-credits reaches repair. It should also check that back from the shop goes to the stored return state, or to repair when a full repair is affordable, and that with no return state it closes the sub-screen.